On the full-size map positioning screen, one failed beacon read during the periodic pin refresh can crash the app or wipe the pins. A failed read should leave the last pins on screen until the next refresh succeeds. The screen's owner must also be able to pause and resume the refresh.

Today `refreshPins` in `MapPositioningViewModel` awaits `API.Instance.getBeaconMaps(listMcc)`, resets `map.BEA_Beacon` to an empty list, and then calls `Where` on the result. When the read fails, the API gives null. Because `refreshPins` is `async void`, the `ArgumentNullException` that `Where` throws on null has no caller to catch it and can bring the app down. I will return right after the call when `listAllBea` is null, before `map.BEA_Beacon` is cleared, so the pins already drawn stay and the next tick tries again. The workspace view model uses a `?? listBea` fallback instead, but here the list goes straight into `map.BEA_Beacon`, so an early return is simpler and keeps the old state without touching it.

I also make `timer` public, as `timer1` is on the workspace model. That way the page can stop it while hidden and restart it on return, and it will not poll in the background. The page hooking into this still needs a look. So does the timer callback, which should probably run `refreshPins` on the main thread like the other models do. A test should pin two things down. First, a null from `getBeaconMaps` leaves `map.BEA_Beacon` unchanged and throws nothing. Second, a later successful read replaces it with only the beacons whose `BEA_CMA_Id` equals `CMA_CMI_Id`.